Two spots in GameManager are hard to read. WaitThenStart names its parameter as a level ID, yet it is compared against currentAreaID. ShowDyingMenu uses a bare 0 as its default and as its "no scenario" check. Both should read clearly, with no change in behaviour.

WaitThenStart takes a Level and an int called oldLevelID. It loops, and once a second it reselects currentAreaID through areaManager. When the old level is still active and that int equals currentAreaID, it calls SetMarkerHere. So the int is really an area ID, and oldAreaID is the honest name. Renaming the parameter changes only its body; callers pass it by position, so nothing else needs editing unless some caller uses a named argument, which I'll check.

ShowDyingMenu defaults dyingScenario to 0 and tests it against 0. That works only because the enum's zero value is the "no scenario" case, and the code doesn't say so. I'll use DeathManager.DeathScenario.Empty in both the default and the comparison. I still need to confirm that Empty is in fact the zero member, or behaviour would change. A test should show that calling ShowDyingMenu with no argument skips GenerateDeath, and that passing a real scenario still triggers it.